When a staff member's equipped cloth is not in the unlocked-cloth list, opening the cloth page hands the scroll a start position of -1 and leaves the tracked cloth index at 0. The page should instead open on the first cloth, and the selection should stay consistent with what is shown.

Right now I look up the equipped cloth with listUnlockCloth.IndexOf twice and use each result once. I pass the raw value to autoScrollRect.SetContent as the 0-based start index. I also add one to it to get the 1-based _clothIndex. When the cloth isn't unlocked, IndexOf returns -1. The scroll then gets -1, which is probably out of range for it, and _clothIndex becomes 0, which the comment itself calls out. So the scroll and the index can disagree about which cloth is selected.

I'll compute the start index once, clamped with Mathf.Max to at least 0, and derive both values from it. That way _clothIndex is startIndex + 1 and can no longer drift from what the scroll shows. This avoids calling IndexOf twice and adding a separate branch for the not-found case. A test should cover an equipped cloth that is missing from the list and expect start index 0 and _clothIndex 1. It should also check that a found cloth keeps its existing mapping. Whether later code relies on _clothIndex being 0 as a "not unlocked" signal still needs a look.